Grid coordinates passed to the path grid are wrapped in explicit casts that appear to do nothing, both in the effect-action code and across the other map, pet and skill code. The clutter makes these lookups harder to read. The calls should be clean, with every effect still landing on exactly the same cell.

When targetData.target_id is zero or less, both effect branches in BaseEffectAction place the effect at a ground cell. They do this by passing (int)targetData.pos_x and (int)targetData.pos_y to MapSceneManager.PathGrid.GetCellCenter. The coordinate fields are probably already int, so these casts only add noise. The same pattern shows up in PetManager, MapCreator, MapItemManager, PushPlayerSkillAction and MapSceneManager, so I want to clean them all up together rather than leave the project half-tidied. I'll keep GetCellCenter's signature as it is and only drop the redundant conversions.

The risk is a silent behaviour change. If pos_x turns out to be a float or long, dropping the cast could pick a different GetCellCenter overload, or stop truncating a fractional value. So I still need to check the field types and whether any overloads exist. A build confirms the code compiles. A check that a ground-targeted effect spawns at the same world position as before pins down that nothing moved.